The cure-effect check in BattleManager tests status bits with raw numeric literals such as 8796093022208UL, which hides which status is meant. Readers cannot tell it means the attack-reflect status, and the code would silently break if the bit layout changes. Express these checks by status name, with no change in behaviour.

Right now the treatment-effect branch masks `_result.clearSteffFlag` and `_trgBtlChara.PrevStEffFlg` with the literal 8796093022208UL (bit 43). When both are non-zero it picks `m_strEffHitElement[13]` and looks up battle command 53000003. The literal is probably the value of `BattleCharaDataBase.STEFF.REFLECT_ATTACK`. Before I swap it in, I need to confirm that the enum member really equals 1UL << 43. If it doesn't, this is a behaviour change and not just a cleanup.

I'll cast the enum member to ulong in place. I won't add a local constant, because the enum already exists and is the single source of truth. The critical-hit path in the other BattleManager partial has the same pattern and needs the same treatment. That covers REFLECT_ATTACK at 8796093022208UL and REFLECT_MAGIC at 17592186044416UL. Bit 44 there should match REFLECT_MAGIC, which I also need to check. A test should pin down that clearing reflect-attack still picks element effect 13 and command 53000003.